The chicken-potion flee checks cast `xRenderComponent.iActiveAnimation` to `int` before passing it to `Utility.IsWithinRange`. The same redundant cast appears in range checks and network writes across the codebase. It adds noise with no effect. Remove these casts so the code reads cleanly, without changing any behaviour.

Both chicken-transform paths test whether the flee animation is active with `Utility.IsWithinRange((int)xRenderComponent.iActiveAnimation, 2628, 2629)`. The local path runs the chicken along its stored flee direction. The other path also requires `iJumpOrClimbProgress == 0`. The explicit `(int)` does nothing useful. `iActiveAnimation` is probably an unsigned or narrower integer type that converts implicitly to the range helper's parameter type, so the call resolves the same way without it. The cast is noise, not a fix for anything.

I'm not changing `IsWithinRange` or the animation field's type. The goal is only to drop casts the compiler already makes for us. I apply the same cleanup to the matching range checks in other files, and to the redundant `(ushort)`, `(long)` and `(float)` casts around message writes and damage math there. For the `Write` calls, I still need to check that the argument's declared type matches the cast it loses, so each call keeps the same overload and the wire format doesn't change. Tests should confirm the flee movement still triggers only on animations 2628 through 2629, and that packet contents stay byte-identical.